The translation loading code is hard to read and easy to misread. The method that reads the language folders from disk is named as if it writes them. Locals are called st, file1, file2, la, Setns and transPr. Two methods declare a local CurrentLanguage that shadows the static property of the same name. Anyone fixing the loading or correction logic first has to decode what each name means. I want the names in this class to say what they hold. The loading, correction merging, fallback lookup and namespace resolution must behave exactly as they do now.

Right now the class builds arc, a map from language folder name to a map of namespace to TranslationContainer. SerializeDictionary walks every subdirectory of AbsolutePath and reads each file with Xml_Serialize.Read. It takes the namespace from the part of the file name after the last dash and stores the result under the folder name. A second loader does the same, but also looks for a sibling file under "Corrections" and builds a mixed correction container into dicCorrections. UpdateTransProvider builds a new TransProvider and merges corrections into each namespace. GetNewNamespace finds which namespace of the fallback language holds a keyword and adds a placeholder correction when the target language lacks it.

The logic itself is not what I'm changing. The problem is the vocabulary. SerializeDictionary deserializes, so the name points the wrong way. st, st_dic, st_correctMix, stCorrection, stIndex, dicVal and transPr are unclear abbreviations. file1 and file2 are numbered for no visible reason. Inside both loaders a local named CurrentLanguage holds the folder being loaded, not the active language, and it shadows the static property. In GetNewNamespace the parameters la, Setns and SetKeyword read like setters rather than inputs. The plan is to rename: DeserializeDictionary for the method; container, file_path, correctionPath, correctionContainer, mixedCorrections and correction for the locals; language for the per-folder name; provider for the new TransProvider; namespaces for the fallback lookup; and language, nameSpace and keyword for the GetNewNamespace parameters. The doc comment on GetNewNamespace has to follow the new parameter names.

I'm keeping this a pure rename rather than also touching the odd behavior the comments describe. Examples are the break that only leaves the inner loop, corrections being applied twice, and the null dereference when Read fails. Mixing a behavior change into a large rename would make both harder to review. Those can be looked at separately.

A few small simplifications fit in. In GetNewNamespace, the local fallBackLanguage only copies LANGUAGE_FALLBACK, so I can index arc with the constant directly. The freshly created corrections dictionary can be passed straight to dicCorrections.Add. The (string)null cast in the NotifySubscribers call is the one edit that could change meaning. If TranslationChangedNotifier.NotifySubscribers has more than one overload taking a reference type, a bare null could become ambiguous or bind to a different overload. I need to check its overloads before dropping the cast, and keep it if there is any doubt.

Other things need a look too. DeserializeDictionary is private and, as far as I can tell, called only from the two initialization paths in this class, so both call sites change together. GetNewNamespace is internal. Renaming its parameters breaks any caller in the assembly that uses named arguments, so I should search for calls passing la:, Setns: or SetKeyword:. Renaming the loader locals from CurrentLanguage to language matters: inside those loops every use must refer to the folder being loaded, and no reference may silently switch to the static property. I'll check that no use of the name remains in those loops.

For tests, the point is that nothing observable moves. A folder tree with two languages, a dashed and an undashed file name, and a Corrections mirror should produce the same arc keys and namespaces. It should produce the same dicCorrections entries and the same Translate values as before. TryGetFallBackValue should return the same text for a key present in one namespace only. GetNewNamespace should return the found namespace and add the "No Translation" placeholder when the target language lacks it. It should return the passed namespace unchanged when the keyword is unknown.